The serial-protocol class in GARVETOR is full of redundant syntax that makes it noisier to read and trips compiler and IDE "unnecessary cast" and "unused variable" hints. Byte fields and comparisons are wrapped in explicit (byte) casts on literals that already fit in a byte. Float current limits are produced by casting double literals. A local that pulls the first queued response is never used. The code should be cleaned up so the warnings go away, in line with the same tidy-up happening in the window code. Behaviour must stay exactly the same.

The class currently initialises v_type and v_mcs as (byte)0xff, sets v_ctrl with (byte)1, and in com_data_parse compares the incoming byte against (byte)0xff and (byte)0xfe to detect the frame start and terminator. All of these casts are redundant. A constant int literal within byte range converts implicitly on assignment. Comparing a byte with an int literal promotes the byte to int, so data == 0xff still matches exactly the value 255. CUR_MAX is assigned (float)2.5 and (float)4.5. Writing 2.5f and 4.5f gives the same values without a cast on a double literal.

In the block that drains reslist, the code copies reslist[0] into rD and then only calls RemoveAt(0). rD is never read, so I drop it. The Count > 0 guard and the removal stay as they are, so draining one entry per pass is unchanged. I'm not restructuring that logic or touching the buffer-overflow discard. This is purely a readability pass, and folding in behavioural edits would make it harder to review. The main window gets the matching treatment: delegate creation for the thread, timer and hook is simplified, and the explicit char array in Split and the generic argument on Array.Sort are dropped.

Nothing here should change semantics, so the existing behaviour is what a test should hold. Feed 0xff to com_data_parse and confirm it resets and starts a frame. Feed 0xfe and confirm on_message fires with the buffered bytes. Check that a device string of "025" or "045" still yields CUR_MAX of 2.5 or 4.5, and that the "045" case sets v_mcs to 1. Also check that the default v_type and v_mcs read as 255.